The control helpers in this static utility class (collecting controls recursively, finding the control with the widest text, clearing a container, and setting a control's value) can only be called as static methods with the control passed in. Callers want to call them directly on a control, for example form.ClearControls() or comboBox.SetControlValue(x), so the code reads naturally. Existing static-style calls must keep working.

Today GetControlsRecursive, GetControlWithWidestText, ClearControls and SetControlValue are plain public static methods. Each takes a Control as its first parameter: parent or sourceControl. To use them, a caller has to name the helper class every time. Adding `this` to that first parameter turns each one into an extension method. That works only if the enclosing class is a non-nested, non-generic static class, which I still need to confirm. It leaves the signatures, defaults and params arrays the same, so existing calls such as GetControlsRecursive(parent, scanChildControls, controlType) inside GetControlWithWidestText still compile. Wrapping them in new instance-style wrappers would only duplicate each method, so I won't.

Other overloads near the top of the file probably stay as they are for now. Nothing else in the bodies changes. One thing to check is whether any Control subclass in the project already has an instance member with one of these names; an instance member would win over the extension method. Tests should call these helpers both ways on a live form and get the same results. That covers null from GetControlWithWidestText when no match exists, the first control kept on ties, and the fallback to Value and then Text in SetControlValue.